There are three bugs in the bow controls.

First, when the layout is scaled (for example at 2x), drawing the bow moves the power bar instead of only filling it. Each frame of a draw rescales the bar's y offset and height again, so the bar drifts and stretches. The reset for each new arrow does the same. Only the bar's width should follow the pull.

Second, in the thumb-controlled level, a shot released soon after an arrow hits scenery is not followed by the camera.

Third, each new arrow should find the follow camera back at its starting pose, with the field of view at rest. At the moment it can inherit a moved camera or a narrowed view from a full pull.

In ArrowDragAndTarget, the draw update reads mPGPixelInset back from the bar's current pixelInset. It then writes a new Rect with y and height multiplied by mHeightFactor, while x is used as is. Any factor other than 1 therefore compounds every frame. The per-arrow reset multiplies the stored y and height again too. I'll store the already-scaled inset in mPGPixelInset when the bar is first laid out. After that, both the draw update and the reset keep x, y and height as stored and compute only the width from mfCurWidth or mMinForceBarWidth times mWidthFactor. I won't try to undo the factor afterwards, because that only hides the drift. A test should lay out at 2x, drag in steps, and check that x, y and height are unchanged while the width lands where the pull puts it.

For the camera: ArrowHandler calls StopCamera on every frame of the fade after a scenery hit, in level 2. The alpha drops by about one per second, so the fade lasts about 0.9 s, and a second arrow released in that window has its follow stopped. I'll call StopCamera once, at the moment of the scenery hit, and drop it from the fade. One test should fire, wait for the arrow to go kinematic, fire again at once, and check after 0.2 s that the follow camera is enabled and has moved.

For the pose reset, the natural hook is SetInitialTransforms in SubArrowDragAndTargetManager, since it runs for every new arrow. There I'll capture the camera's position and rotation in Awake. On each new arrow it will disable CameraMovementManager, restore the pose, and set the field of view to mRestFieldOfView, which probably exists in the base already. A test should do a full-pull shot, let the arrow fly on into scenery, and then assert the original position, forward and a field of view of 60. The console program should also print the bar's y and height, plus a miss sequence.